The database upgrade step in this helper can fail halfway and leave the local database broken. Some old tables end up dropped and their records are lost, yet Execute still returns normally. Separately, when a program question has several responses, only the first one is migrated and the rest are silently discarded. The upgrade should be all-or-nothing: either it completes, or the old tables stay intact. Every response to each question should be carried over.

Execute opens one SQLiteConnection and runs every step on it: reading the old information categories recursively, dropping tables, and reinserting records in the new shape. None of this runs inside a transaction. If an exception fires after the first drops, those tables are gone and the records read earlier exist only in memory. The catch only calls ExtensionHelper.Print, so the caller has no sign the data was lost. I'll open a transaction with conn.BeginTransaction() at the start of the try and call conn.Commit() as its last statement. In the catch, conn.Rollback() undoes every drop and insert before the error is printed.

I'm keeping the swallow-and-print behaviour rather than rethrowing. With rollback in place, a failed run leaves the old schema as it was, which is an acceptable outcome to return from quietly. A test should force a failure partway through, for example a bad record after some drops. It should then assert that the dropped tables and their rows still exist and that Execute does not throw.

The second bug is in the ProgramQuestionResponses loop. It uses FirstOrDefault on ProgramQuestionId, so only one response per question survives. I'll replace that with a foreach over Where on the same predicate, so each matching response becomes its own new ProgramQuestionResponse. The body stays the same apart from the loop variable. Responses whose question is not in ProgramQuestions are still dropped, and an empty match simply skips the loop. A test should seed two responses for one question and expect both after migration.